When a unit answers quickly, its reply can arrive before the request write returns. That reply is then ignored, and each such request waits out its full timeout instead of completing. Fast replies should be accepted, while a failed write should still end in a timeout.

Right now the send loop sets `_connectionState` to Request, writes the request bytes, and only switches to Expect after `portIo.Write` returns. `mre.Reset()` runs after the write. `DataReceivedHandler` only treats bytes as a reply while the state is Expect. So a unit that answers before `Write` returns gets dropped. Even a reply that does count during that gap can set `mre`, and the later `Reset` wipes that signal out. Either way `WaitOne(2000)` runs for the full two seconds.

The fix is to set the state to Expect and reset `mre` before the write. Then any byte that comes in after that point counts, and its signal lasts until the wait. Moving only the state or only the reset would leave one of the two races open. On a write exception I put the state back to Request, so a late stray byte can't look like a reply and the try still times out as the comment says. The comment above the state assignment needs rewording. A test should simulate a port whose reply fires inside `Write` and check that it is returned without waiting for the timeout. A second test should check that a throwing `Write` still times out.